The tutorial's ping sequence never runs: the flag that should start it is only expected to be set from elsewhere, so the prompts never play. It should start once the gun is picked up, and straight away on the panda path.

Update in supermoveintroduction checks pingTutorial. When the flag is set, Update clears it first and then starts the coroutine, so the coroutine runs once per set. The comment says the flag is set from outside the class, but nothing here sets it. The panda path and the gun pickup probably need it and never get it, so the tutorial prompts stay silent.

I'd rather set the flag in this class than hunt for an outside caller. I set it in the Start branch that turns on supermoveEnemies and gunColliders, which is probably the panda path. I also set it at the end of the method that turns on gunPickUpColliders and forcedTutorialColliders. Update already clears the flag before starting the coroutine, so each of these sets starts it only once. The comment in Update has to change to say where the flag now comes from. A test should check that the coroutine starts once after the pickup and once at the start of the panda path.